The device views in ComponentsWPF.Device.Views are littered with casts that add nothing. The image event handlers cast OwnVM to PGViewModel on every call, even though the property can already be used that way. The same pattern appears elsewhere in these views: a value that is already a String gets cast to String, and a coordinator gets cast to a type it presumably already has. These casts make the handlers harder to read and hide what the real types are. I want them gone, with every event still reaching the view model exactly as it does now.

Each image handler in this view (mouse down, up, wheel, move, enter and leave, got and lost focus, key down, and the loaded handler) checks OwnVM for null and then calls into it through an explicit (PGViewModel) cast. The calls are MouseButton, MouseWheel, MouseMovement, FocusMovement, KeyEvent and AImageLoaded. The cast only compiles cleanly and adds nothing if OwnVM's static type already exposes these members, which is probably PGViewModel itself. Before relying on that, I need to check the OwnVM declaration in this class. If the property were typed more loosely, dropping the cast would stop the build rather than change behaviour, so the compiler is the check here.

I'm not going to introduce a local typed variable or a helper that wraps the null check and dispatch. That would change the shape of ten small handlers for no gain. The smallest honest fix is to call the members directly on this.OwnVM and keep everything else as it is. The null guards stay, and so do the arguments: false for press and true for release in MouseButton, the Move, Enter and Leave kinds for MouseMovement, true and false for focus, and -1 for KeyEvent. The existing comments about those arguments stay correct.

A cast applied to null yields null, so removing it doesn't alter the null path. The loaded handler still calls AImage.Focus() before the guard, so focus is still requested when no view model is attached. The same cleanup belongs in the sibling views. The Signature setter passes value straight to SetValue without the String cast, since value is already that type. BalanceCommandsView assigns ViewModelBase.CurrentCoordinator to coordinator without the "as ViewModelCoordinatorBase" conversion. For that one I should confirm CurrentCoordinator's declared type is assignable to the field. Otherwise dropping the "as" changes a possible null result into a compile error.

A test should pin down that nothing observable moves. Raising each image event with a view model attached should reach the matching method with the same flag values as before. Raising the same events with OwnVM null should do nothing and not throw. The loaded event should still focus AImage whether or not a view model is present.